The ODBC view list implementation refers to the shared TRL types through the short `Trl.` prefix. Alongside the new ODBC scheme work (object lists and object tabs), that prefix needs to keep resolving to the shared TRL types so the file builds and browsing views behaves as it does today.

`CreateTrl` here returns `Trl.ITrl` and builds a `Trl.TrlParser` from the path. That short prefix only works because the compiler searches the enclosing namespaces and finds `Quest.Toad.Trl` through `Quest.Toad`. The ODBC scheme is growing new object list and tab pieces. A `Trl` name nearer in the `Quest.Toad.Odbc…` chain would probably be found first, so the reference would bind to the wrong thing or fail to build. I still need to confirm which name is the one that would get in the way.

Adding `using Quest.Toad.Trl` does not fix a qualified `Trl.X` reference, and an alias or a rename reaches further than this problem. So I am spelling out `Quest.Toad.Trl.ITrl` and `Quest.Toad.Trl.TrlParser` in full. The override's return type still has to match the base `CreateTrl`. I also need to check the rest of this file for other `Trl.` uses. Behaviour must not change: a path that names an object still gets a single view locator, and other paths get the list. A build plus a test of both path shapes pins that down.